Save completion currently keeps its own copy of the logic that moves a save from one stage to the next: it raises the checkpoint, then reports the new stage. The save use case has the same logic. The two copies can drift apart, so reloading, refreshing, HTML export, marker saving and database finalization could start reporting stages differently from the save steps before them. Every stage of a save, including its completion, should pass through one shared definition so checkpoints and stage reports behave the same throughout.

ProjectSaveCompletionCoordinator has a private shared EnterStage that invokes callbacks.Checkpoint and then callbacks.StageChanged with the stage. It calls it before ReloadingProject or RefreshingInterface, before ExportingHtml when HTML export is requested, and before SavingProjectMarker and FinalizingDatabase. ProjectSaveUseCase has a private EnterStage with the same body. That is duplication with nothing to keep the copies in step. If either one later changed, for example if the checkpoint order changed or a stage were logged, the completion stages would quietly stop matching the rest of the save.

I want one owner, and the use case is the natural one because it defines the stages and the callback type. I will make its EnterStage Friend, delete the copy in the completion coordinator, and call ProjectSaveUseCase.EnterStage at each stage. I could move the helper into a new shared module, but the use case already owns the stage vocabulary, and Friend keeps it inside the assembly. The order of the stages and the try/catch around ExportHtml do not change. Checkpoint still runs before StageChanged, so cancellation still cuts in before the stage is reported. Both callbacks are still invoked with ?., so a missing Checkpoint or StageChanged is still skipped.

The same work links completion more closely to the use case. The use case exposes its SaveCoordinator, and ProjectLifecycleFacade.CreateSaveCompletionCoordinator takes the use case instead of a bare coordinator, so the final persist uses the coordinator of that same save. Callers of the facade will need a look. Tests should check that stage changes arrive in the expected order on both the fast-refresh and full-reload paths, and that a Checkpoint that throws stops the stage from being reported.